The QA walkthrough cannot get past the cash-register opening. When the "Punto de venta" question or the opening window comes up, the walkthrough cancels it like any other window, so the register never opens and nothing after that can be tested. I want a `--aceptar-apertura` option that answers yes to that question and accepts the opening. If the server rejects it, the window should still close. Separately, when the checador menu is missing because the server lacks that module, the log should say so, and the run should still count it as a failure.

Today the loop that watches newly opened windows logs each one, flags MessageBoxForm windows whose text mentions an error, and saves a screenshot. Then, for any modal window, it sets DialogResult to Yes when contestarSi is on and to Cancel otherwise, and closes the window. CajaAperturaForm gets the same treatment, so it is always cancelled and the register stays closed. The "Punto de venta" prompt that comes before it is also cancelled unless contestarSi is on, and I don't want to turn that on for everything.

When aceptarApertura is set, I'll handle CajaAperturaForm on its own path. A DialogResult set from outside would skip the form's own logic, so instead I queue a BeginInvoke that calls PerformClick on the form's AcceptButton. Right after that, still inside the same queued action, I close the window if it is still visible. That covers the case where the server rejects the opening and the form stays up. After queuing, I use Continue For so the generic modal handling doesn't cancel the form first. For the prompt, I widen the Yes condition to include aceptarApertura when ventana.Text is exactly "Punto de venta". Matching on the title is fragile, but nothing else identifies that box here. AcceptButton could in principle be Nothing. I still need to check that CajaAperturaForm always sets it.

In the checador section, when hojas.Count is 0 I already add one to fallas. I'll also write an explanatory line when ModulosPorCategoria.CategoriaDisponible reports CatCheckadores as unavailable, and the failure still counts. Tests should cover three things. With the flag, the opening is accepted and the register opens. A rejected opening still closes its window. Without the flag, behaviour is unchanged. The explanatory line should appear only when the menu is empty and the module is unavailable.